The crew sort in CrewSettingHeroPart's Sort comparer never returns 0. Comparing a crew entry with itself, or two entries with the same user_crew_id, gives 1 instead of 0. That breaks the rule that a comparer treats equal items as equal. The comparer should report equal ids as equal, while keeping the same level, rarity and id ordering.

Sort builds a weighted score. The level difference is multiplied by 10000 and the rarity difference by 100. Then -1 is added when a's user_crew_id is smaller, and +1 in every other case, including equal ids. So Sort(x, x) returns 1, and Sort(a, b) and Sort(b, a) can both be positive for equal ids. A sort routine that relies on antisymmetry may then order items inconsistently, or on some runtimes report an invalid comparer. The original comment says the id term was there because Unity does not guarantee a stable sort. That goal still holds, because distinct ids still give a strict order.

The fix is to make the id term three-way: -1 when a's id is smaller, 1 when it is larger, 0 when equal. The level and rarity weighting stays as it is. I also reword the summary comment, which currently claims the id term is never 0. A test should check three things. Sort of an item with itself returns 0. Equal level and rarity with different ids gives opposite signs when the arguments are swapped. Level still takes precedence over rarity, and rarity over id.